On the half-size screen (Globals.divisor of 2), multiplier and combo text does not stop over the cell where the group was cleared. Separately, when an effect finishes, the effect after it skips its update for that frame. Both should behave correctly.

In addEffect, targetX is the column times 60 plus or minus 10 of jitter, divided by Globals.divisor straight away. The TE_MULTI clamps (targetX < 40 and the per-label right limits) then compare that scaled value against full-size bounds. With a divisor of 2 the clamps and the position work in different units, so the label can be pushed away from its cell. I will drop the early division so the clamps work on the unscaled value, which is what their bounds expect. The division by Globals.divisor then has to happen once, after the clamps, before target1X is stored. I still need to confirm that it is not applied twice. A test with divisor 2 and cell 3 should find target1X between 85 and 95, which is 180 plus or minus 10, halved. The test must reset the divisor to 1 afterwards.

In update, RemoveAt(i) shifts the next effect into slot i, and ++i then passes over it. That effect only updates on the next frame, which breaks frame-accurate timing. Decrementing i on removal (RemoveAt(i--)) revisits the slot. Iterating backwards would also work, but it would change the update order. The other effect manager has the same loop and needs the same fix.